When the server publishes newer content, the client at login still uses the content it already holds. The version check only offers a restart, and the restarted login loads the same old content again. Login should fetch newer server content into the live config before the menu, leaving the baked copy alone. Testers who keep the device's content should be left alone, unless they are overriding A/B tests.

At present LoadOnlineProfile goes straight to reconciling or loading the profile. NewCMSAvailable asks the content service whether newer entries exist and reports them, and the game shows the "restart required" dialog. Nothing ever pulls the new content down, so restarting changes nothing. I plan to have LoadOnlineProfile first yield on comms.CmsManager.DownloadNewerContent, which fetches each newer type and populates Config. That way the profile, and everything after login, sees the new content. Hooking the download into the restart-dialog path instead would leave a fresh launch on stale content, so login is the better place.

The KeepMyCms setting means a tester wants the device's content kept. OverrideABTests still needs the server's content. So I gate with a single property, !KeepMyCms || OverrideABTests, and use it in both places. NewCMSAvailable must also return null when content isn't downloaded, or a tester would see restart prompts that never take effect. A test should publish a bumped GameConfig and check that the live version and a renamed kart reach the menu while the baked version stays "1". It should then publish again from the menu and check that starting a race shows the restart dialog and the relogin picks up the newer version.